The native physical automation runtime's comments and doc summaries are full of internal tracking codes: feature and work-item labels like Z15.2, Y16.7, S104, WS4.3, R4.4, J84.44, and codes like FLG002 and SBC002. They mean nothing to someone reading the code. They age badly, and they clutter explanations that are otherwise clear. I want these references gone so each comment stands on its own and says what the code does and why. No behaviour should change. The same cleanup is going on in other files, such as the hardware setup view, so the codebase reads consistently.

NativePhysicalAutomationRuntime carries a lot of explanatory prose, and much of it starts or ends with an opaque label. The class summary says "Feature Z15.2/Z16.5/Z17.7/Z28.1". The accumulator binding is introduced with "Y16.7:", the episode boundary with "Z18/INT003:", and the pass-shared cache with "R4.4:". Lamp and device addressing comments cite "WS4.3", "Z20.5 / T42.2" and "Z20.6 / FLG002". Each of these points into a tracking system a reader may not have, and the sentence that follows almost always already carries the real meaning. The labels are noise now, and they mislead once the items they name are renumbered or closed.

The approach is to strip the label and leave the sentence. Where a label was the grammatical subject, I rephrase lightly so the sentence still reads. "Z15 supplies only the current deterministic train context" becomes "Automation supplies only...", because dropping the word would leave no subject. "Feature S104: enabling..." becomes "Enabling...". In "S104 rules imported from a signal design" only the prefix goes. The turntable refusal summary needs the most care. It said the step refuses "through the WS5 envelope until WS3.2" with a parenthetical reason. Without the codes, "until WS3.2" has no anchor, so I fold the parenthetical into the main clause: the step refuses because surfaces must not advertise capabilities before the host contract publishes them. That keeps the rationale without inventing a date or condition. The "Covers the move action..." line stays as it is.

I also considered keeping the codes in a trailing "see X" form. That still leaves dangling references, so removing them outright is cleaner. Nothing in the runtime relies on these strings, so there is no reason to preserve them.

I need to watch a few things. Several string constants sit next to these comments, such as "control_lamp_state_unmapped", "control_lamp_follows_signal_head" and "rule_expression_context_invalid". Those are runtime values and must stay untouched; only comment text changes. Some comments contain technical words that look like labels but are not. "SIGNAL HEAD", "CONNECTION", "AddressIndex" and the quoted "1000 + connection*1000 + address" formula all carry meaning and stay. In "Y12.2: a tripped non-retentive latch" the following word has to be capitalised once the prefix is gone. The same goes for "Schedule progress" after "Y17.4". In the scheduling comment, "(Z18/G1)" sits mid-sentence before a colon, so I keep the colon and the continuation lines. The inline "(Y16)" after "element restriction" and "(J84.44)" at the end of a sentence can just be dropped. "Z5 control point" becomes "the control point".

Nothing else is required for correctness, since no signatures, constants or logic move. For consistency, the sibling cleanup in HardwareSetupView removes its P210, P244, P247 and P248 references in the same spirit, rewording "P247's Refresh-All wrap" to "the Refresh-All wrap". I should probably grep the rest of the runtime files for leftover codes of the same shapes, but that is a follow-up and not something this file depends on.

Testing is minimal. The change only touches comments and XML doc summaries, so the build should produce identical behaviour and the existing automation tests should pass unchanged. The one thing to check is that the XML doc comments stay well-formed. I edited several multi-line summaries, including TurntableRefusal, UseShuntingSteps, ControlInputAddresses, MutateLamp and StartMarkerReached, so their opening and closing summary tags must still pair up. Otherwise doc generation with warnings-as-errors could fail.